The league tab builder no longer works with the shared tab helpers. The helpers that attach a page context to a tab and initialise a closable tab page now expose their entry point under a different member name. The league builder still calls them the old way, as do the other tab builders. The league tab should build exactly as before: the same sub-tabs in the same order, each with its own page context, and an outer tab labelled with the league. It also needs to compile against the current helpers.

The league builder fills a TabControl with a main sub-tab and then, when the view model allows, a settings sub-tab and a details sub-tab. Each one gets a header, a page type as Content, and a context from the view model, attached through CompetitionLabelUpdater. It then wraps the TabControl in a ClosableTabItem whose header comes from SelfHolder090. It runs TabPageInitializer with StringTable.Get(24123) on that outer tab and then attaches the league itself as its context. Every call to CompetitionLabelUpdater and TabPageInitializer goes through Invoke, and that name no longer matches the helpers. Their entry point is now p, a short name whose meaning is unclear to me.

I'm pointing the call sites at p directly rather than adding a forwarding Invoke on the helpers. A shim would leave two names for one operation, and every other builder would still need touching to stay consistent. The arguments and their order stay exactly as they are. The initializer still runs before the outer tab's context is attached, and each sub-tab still receives its own view-model context rather than the league. Calls to helpers that keep Invoke, such as the context accessors, SelfHolder558 and HeaderTextFormatter, remain as they are.

The same rename has to reach the gamer, player, stadium, region, injury and media builders. In the gamer and player builders CategoryNameResolver moves to p as well, and the feature enum they reference now lives in Fmrte.Licensing. The remaining builders still need a look. A test should confirm that the solution builds. It should also check that the league tab yields the expected sub-tabs in order, with the right page types and contexts, and an outer tab whose context is the league.